The generated data-contract classes in the IdaDataContract namespace pass field IDs to the Fdef constructor as unsigned literals (for example 3749116u), while their getFieldDef methods take a plain int fieldId. Other contracts in the same namespace now pass the ID as a signed int, so the uint-suffixed calls no longer fit how field IDs are typed. These field descriptors for enablePlanner, enableContentIndex, disablePreservationHoldLibraryBackup and skipMicrosoftErrors should carry their IDs as ordinary ints. The numeric values must stay the same, so lookup and serialization keep working.

In this contract, getFieldDef(int fieldId) switches on fieldId % 10. Each case compares the incoming int with a literal and then builds an Fdef whose ID argument is the same number written with a u suffix. getAllFields builds the same four Fdef entries with uint literals. All four fields are declared with (PrimitiveType)11, and the two trailing flags are false. Sibling contracts are dropping the u suffix and the (uint)fieldId casts and pass the int directly. That suggests Fdef's ID parameter is moving to int, or is expected to. Keeping the u literals would either stop compiling or depend on a conversion I would rather not rely on, so I am making this file match.

I could cast inside Fdef, or keep both overloads. But the field IDs are already ints everywhere they are compared, including the switch and the equality tests. A single signed type removes the mismatch between the lookup value and the stored descriptor. The values involved, the largest being 14083706, fit easily in a signed int. There is no sign or overflow edge case, and the % 10 bucketing does not change.

Only the literal suffixes change. The names, the primitive type, the flags, the case grouping (4827855 under 5; 3749116, 103386 and 14083706 under 6) and the order in getAllFields all stay as they are. Other generated contracts that still use u literals or (uint) casts probably need the same treatment, and that still needs a look across the project.

A test should check two things for each of the four IDs. First, getFieldDef returns an Fdef with the expected name and ID. Second, getAllFields returns the same four IDs unchanged, in the same order.